The RemoteBrain code has several misspelled identifiers. In the scene-sync class the pending-holder list is called mPedningHolders. In the networking code, UpdateListner and ConnecionEstablished are misspelled too. These typos make the code harder to read and to search, and the mix of spellings invites future mistakes, such as someone declaring a correctly spelled twin field. I want all of these names spelled correctly, with every reference updated, so the project keeps building and behaves exactly as it does today. This is purely a naming cleanup. No logic, ordering, or public behavior should change.

The sync class keeps four lists of Holder objects: mUpdatedHolders, mNewHolders, mRemovedHolders, and a pending list spelled mPedningHolders. The pending list drives the staged update. In the Add stage it is swapped with mUpdatedHolders, mRemovedHolders is cleared, and mNewHolders is appended to it. In the Update stage, UpdatePending pops up to mMaxObjPerUpdate entries from the front of the list, and the stage goes back to Add once the list is empty. The list is also read in several other places. The readiness property checks that it is empty. Reset clears it. The GameObject lookup searches it after mUpdatedHolders and before mNewHolders. The material lookup searches it before mNewHolders.

The only problem is spelling. "Pedning" sits right next to three correctly spelled list names, which makes the code look careless. Anyone who searches for "Pending" misses it. The networking side has the same issue: UpdateListner is the method that polls the listen sockets, and ConnecionEstablished is the method that resets the communication timestamps once a socket connects.

I'll do a straight rename of each symbol and its references, not a wrapper or an alias. The field is private, so renaming it touches nothing outside this class. I considered keeping the old method names as deprecated forwards to the new ones. That doesn't make sense here, because the callers I know of are the controller's UpdateListner call and the connection code's own ConnecionEstablished call, and I'm updating both. Keeping two names for one thing would bring back the ambiguity I'm trying to remove.

The edge case I care about is missing a reference. C# is strict about this, so a missed use of the field or either method fails the build instead of binding to something else. There is no reflection or string lookup of these names that I know of, but I should grep for the old spellings across the project, including any Unity SendMessage or inspector strings, before I call it done. In the swap logic in the Add stage, the temporary variable exchanges the pending and updated lists. I must rename both the read and the write in that swap, or the lists would get out of step. Again, the compiler would catch that.

Besides this file, the rename covers two method definitions and two call sites. UpdateListner becomes UpdateListener where it is defined and where the controller calls it before the connection check. ConnecionEstablished becomes ConnectionEstablished where it is defined, along with its call right after the "connected to:" log line. Log text, comments, and control flow stay the same.

A test should confirm behavior is unchanged. Queue new holders and step through the Add and Update stages with a small mMaxObjPerUpdate. Then check three things: the pending list drains in batches of that size, the stage returns to Add only once the list is empty, and the readiness property is true only when the pending list is empty and at least one of the other three lists has entries. On the network side, a connection should still trigger the timestamp reset through ConnectionEstablished.